The report parameters form misbehaves in three situations. When a parameter's values fail to load, the form shows the error message but is then closed while it is still being built, and it should instead close cleanly once it has loaded. In the parameters grid, after a multi-value tree-dialog parameter has been edited, ordinary drop-down parameters open with a list that is practically invisible, because the grid reuses the same editing control. Refreshing values for a combo that is bound to a data source fails as well. All three need to work reliably.

Right now, when a parameter's values come back null during setup, the code shows a MessageBox and then calls Close() before returning. That code runs while the form is still being built, and closing a form that isn't shown yet is unreliable. It can throw or leave things half done. So I'll keep the message but subscribe to Load with a delegate that calls Close(). The form then finishes constructing and closes itself as soon as it loads. I apply this to both null-values branches.

The editing-control handler for multi-value query parameters sets Tag = true and DropDownHeight = 1 only the first time, so the native list stays hidden and the tree dialog opens instead. Since the DataGridView reuses its ComboBox editing control, that height of 1 carries over to every later combo column. The non-multi-value path never puts it back. The fix is to store the original DropDownHeight in Tag as an int when I first attach the handler, and to test "Tag is int" in place of the bool. I set DropDownHeight = 1 every time the multi-value path runs, because something else may have restored it in the meantime. In the normal path, when Tag is an int, I restore DropDownHeight from it. The DropDown handler is still attached only once. I should check that nothing else in the file reads cBox.Tag as a bool.

When values are refreshed on drop-down, the code clears Items and calls AddRange. Doing that on a combo with a DataSource set throws. So if either the cell or the editing control has a DataSource, I'll assign the new values as the DataSource of both. Otherwise I keep the Items approach. After that, DroppedDown = true works as before.

Tests should cover these cases. A null-values load shows the message and then closes the form without throwing. After a multi-value cell is edited, a normal combo cell opens with its original drop-down height, and going back to the multi-value cell hides the list again. Refreshing a data-bound combo replaces its values without an exception.